The CSV quoting rule (quote values that contain a comma, a quote or a line break, and double any embedded quotes) is copied as a private helper into two separate classes. Keep one shared definition so both CSV writers stay consistent and future fixes happen in one place.

Right now this class and the event-update class each hold an identical private static CsvField. It quotes any value containing ',', '"', '\r' or '\n' and doubles the quotes inside it. Values without those characters pass through unchanged. Both copies are called while building rows in a StringBuilder. The duplication means the two could drift apart, so one writer might produce CSV the other doesn't. The GeneralUtility class in this namespace already holds small static helpers such as the bool-parsing wrapper, so I'm moving CsvField there as a public static method and deleting both private copies.

In this file, both call sites switch to GeneralUtility.CsvField: the branch that skips the output-file-name column and the plain branch. The event-update class changes the same way. The behaviour must stay byte-for-byte identical, including leaving a value with surrounding spaces but no special characters unquoted. A test should cover a plain value, one with a comma, one with embedded quotes, one with CR or LF, and an empty string.